In the store, the upgrade that raises a buyer's purchased amount gets a wrong description while it is not yet maxed. The text names the buyer's timer type where it should name the buyer. The maxed description already names the buyer, and both should read the same way.

In StoreList, the branch for the purchased-amount upgrade builds two descriptions. When element.activeElement.isMaxUpgrade is true, the text starts with element.activeElement.buyerType. Otherwise it reads "Increase " followed by element.activeElement.buyerTimerType. That field probably belongs to the timer upgrade's wording, and the name was likely copied from that case by mistake. So the player sees the wrong subject in the text that explains what they are about to buy.

The fix is to use buyerType in the non-max string, so it matches the max string. The percentages stay as they are: the current value comes from GameConfig.current.currentMultiplierBuyCount times 100, and the next value adds upgradeValue. Nothing else needs to change. A test could open the store on an unmaxed purchased-amount upgrade and check that the description contains the buyer's name and the current percentage followed by the next one.